The start-up tests spin up their own STA thread by hand. The new settings tests also need a fresh program copy on a new STA thread, where My.Forms makes new forms, and they should not repeat that thread boilerplate. The tests need one shared way to run a body like this.

Right now StartAndRead in StartTests builds a Thread around a lambda. The lambda sets or clears the clipboard, shows MyProject.Forms.MainForm, reads the list and edit state, and disposes the form. The method then sets the apartment state to STA, starts the thread and joins it. That is the only reason the file imports System.Threading. The settings tests I'm adding want the same "new thread, so My.Forms hands out new forms, as in a new copy of the program" behaviour. Copying the three thread lines again would spread the pattern.

So I'm moving it into the Ui test module as OnNewThread, which takes a ThreadStart, sets STA, starts the thread and joins it. StartAndRead then just passes its lambda and drops the Threading import. Behaviour must stay identical. The join still finishes before `seen` is returned, so the existing start tests should pass unchanged. That is the check. As before, an exception inside the body is not passed back to the caller here. Run in Ui captures failures, but OnNewThread doesn't. That still needs a look if later tests depend on it.